When the main area scene is built, the check for whether the scene is the main area is written twice, once for the street and once for the seasonal scenery. These steps belong together and should sit under one check, so the main area's setup reads as a single block and is easy to extend.

At the end of the scene setup I register the floor level and the door initializer. Then I branch on the scene name. For `MainArea` there are two separate one-line ifs with the same condition: one calls `CorePurposes.BuildStreet1(root)` and one calls `SeasonScenery.Build(root, manager)`. `SecondArea` gets `CorePurposes.BuildHouse1(root)`. Behaviour is fine as written, but the repeated condition means anyone adding another main-area step would likely copy the test a third time. It also hides that street and scenery are built as one unit, in that order.

I fold both calls into one braced block under a single `sceneName == MainArea` test and keep the order, street first, then scenery, because the scenery may probably rely on the street already being under `root`. The `SecondArea` line stays as it is. Nothing else needs to change. A test should check that the main area still gets both street and seasonal scenery, that the second area gets only the house, and that neither area gets the other's content.